In the delay entry screen, if a user picks all four delay selections and then clears one of the earlier spinners, the previously matched DelayID is kept. The stale delay could then be saved. Any incomplete selection should leave no delay chosen.

CmbDetail_ItemSelected checks that cmbSource, the location and type selections, and cmbDetail all hold a CustomList with ID greater than 0. Only then does it assign DelayID by looking up delayelements for a definition matching all four IDs. If any check fails, nothing is written, so DelayID keeps whatever it held before. The existing comment admits this: clearing an earlier spinner leaves the previous DelayID in place. Anything downstream that reads DelayID would probably treat that stale value as a real choice.

The simplest fix is to set DelayID to 0 at the top of the handler, so the nested lookup is the only thing that can give it a non-zero value. I prefer this to adding else branches at each nesting level, which would be easy to miss. The case with no matching definition already yields 0 through FirstOrDefault and GetValueOrDefault. I'll update the comment to match. A test should select all four, clear one, and expect DelayID to be 0. Whether the other spinner handlers also need the same reset still needs a look.